When a withdrawal is confirmed and stock leaves a location, the location's current quantity, weight and volume in ms_Location stay unchanged. The balance and reservation go down, but the location still looks full. Confirming a withdrawal should lower the location's current figures by what was picked, mirroring how put-away raises them on receipt.

Right now the withdrawal confirmation, for each picked row, lowers tb_LocationBalance. ReserveQty, ReserveWeight, ReserveVolume, ReserveQty_Item and ReserveOrderItem_Price all drop by the row's values, keyed on LocationBalance_Index. Nothing updates ms_Location, so Current_Qty, Current_Weight and Current_Volume drift upward over time. Any capacity or occupancy logic that reads them probably then sees phantom stock. A receipt's put-away adds to those columns, so the withdrawal side is simply missing its counterpart.

Inside the same per-row block, I'll bind @Location_Index from the row's Location_Index and subtract the @Total_Qty, @Weight and @Volume already bound for the balance update. Reusing those parameters keeps the location and balance changes consistent, and it all runs in the same command. The test fixture needs an ms_Location row and a Location_Index on tb_WithdrawItemLocation. Picking 4 from a location that holds 10 qty and 20 weight should leave "6|12".